The friend-death and enemy-death skill triggers decide who counts as a friend or an enemy with their own helpers, while skill targeting has moved to a single set of role-relation rules. The triggers should follow those same rules, so a death fires exactly the skills that targeting would treat as aimed at that role.

Right now SkillTriggerFriendDie checks result.IsFriend(target) and SkillTriggerEnemyDie checks result.IsEnemy(target). As the doc comment warns, the names are swapped: result is the skill user and target is the one who died. Elsewhere, skill application and attack-target selection now use IsTeammate and CanSetTarget, so these two triggers are the odd ones out. If IsFriend and IsEnemy are being retired, or define the relationship slightly differently, death triggers would drift from the rest of the fight logic. I'll switch the friend trigger to result.IsTeammate(target) and the enemy trigger to result.CanSetTarget(target), and keep the argument order.

IsTeammate matches on UserId and excludes the role itself, so a role's own death does not fire its friend-die skill. I still need to check whether IsFriend counted self. I also need to confirm that CanSetTarget, called without a skill, behaves as "another user's role". Tests should cover a teammate dying, the user itself dying, and an enemy dying, for both triggers.